Several things go wrong around login. The remembered-session data ("psecuredata") sits in plain Preferences rather than in SecureStorage, where the app already keeps its other login values. An account registered through Facebook gets its Facebook id as its password, the same value kept as its Facebook token. The push registration is often sent with an empty OneSignal id. The saved NumRel can come from the wrong object. Reading a Facebook profile with no email or picture crashes. Remembered sessions, Facebook sign-up, profile loading and push registration should all work reliably.

Today the password login serializes an ESecureData with Clave, CodUsuario, NumRel and TokenFacebook, and writes it with Preferences.Set("psecuredata"). The Facebook login path does the same. Just above that write, the code already calls SecureStorage for "scclave" and "screcordar", so the same session data is split across two stores. I'll write "psecuredata" through SecureStorage.SetAsync in both places. That only works if every reader and remover moves too. The menu view model's ValidaLogeo must read it with SecureStorage.GetAsync and fall back to a serialized empty ESecureData when the result is null, and logout must call SecureStorage.Remove. One consequence is that a device updated with an existing remembered session will probably find nothing in SecureStorage and drop to the password path once.

In the password branch, NumRel is taken from Usuario, which is what the user typed. I think that object probably doesn't carry the relation number until the server answers, so I'll take it from dataServicio, which is probably the login response. That needs a look to confirm it is in scope at that point and populated.

The push registration is a timing problem. OneSignal.Current.IdsAvailable hands back the player id through a callback. The code assigns sTokenPush inside that callback and then immediately builds the eNotificacion, so the token is usually still empty when it is sent. I'll bridge the callback with a TaskCompletionSource<string>. It uses TrySetResult so a second invocation doesn't throw, and the method awaits the task before building the request. The menu view model's notification code has the identical pattern and needs the same treatment. One thing to check afterwards: if the callback never fires on some device, the await never completes, so nothing is registered and whatever follows in that method doesn't run.

For Facebook registration, both places that build the ESE_Usuario set Clave to FacebookProfile.Id, which duplicates TokenFacebook. These accounts sign in with the Facebook token and never see a password field, so the password only needs to be unpredictable. A small static helper can fill 15 bytes from RandomNumberGenerator and Base64-encode them. That gives 20 characters with no padding. I'll check that the server accepts that length and the '+' and '/' characters.

LoadData indexes the JObject directly for name, last_name, picture.data.url and email, then calls ToString. When the user grants no email permission or there is no picture, the lookup yields null and the call throws. Using null-conditional access leaves those properties null instead. Callers that read Picture.Data.Url already compare it to null, but I should look at what the Facebook flow does with a null email, since CodUsuario is set from FacebookProfile.email.

The tests should pin down several things. After a password login, "psecuredata" contains the email in SecureStorage and Preferences holds nothing under that key. After logout, SecureStorage returns null for it. A Facebook registration yields a non-empty Clave different from the profile id "10002". Loading a profile JSON with only id, name and last_name gives Name "Eva Paz" and a null Email. The recorded push registration for the user carries a non-empty Token. The test environment must clear SecureStorage along with Preferences when it isn't preserving data, otherwise sessions leak between tests.